The layout-fitting code in the find mode is hard to read. It uses single-letter names (d, v, k) and bScale, keeps a copy of the reference width, and hardcodes 1080 beside the reference width variable, so the comment's worked example is hard to check. It should read clearly with descriptive names while scaling exactly as it does now.

Today the method takes the 206 reference character width and scales it to the real screen with a literal 1080. It adds two of those to the reference height h. If the screen's height-to-width ratio is below that total over the reference width, it shrinks the transform by (width / total) times Screen.height / Screen.width. The names d, v and k say nothing, and v is just an alias for w. I'll give the scaled character width and the needed height real names, drop the alias, and divide by w instead of 1080. That is the same value only if w is 1080 here. It probably is, since the memory mode sets w to 1080 and the comment's example depends on it, but I'll confirm before relying on it.

The memory mode has the same block, so I'll rename it the same way. I'm also fixing the caclCoinNum typo and the vague coin/heart parameter names, and the ls/rs sequence names in the hint button. Renaming parameters can break callers that pass them by name, so those call sites need a look. A test should check that 1080x1920 leaves the scale untouched, since 1920/1080 is not below 1888/1080. It should also check that a shorter screen gives the same scale factor as before.